The entity status view, which handles health bars, mana bars, effect overlays and the targeting overlay, is noisy to read. Every presence check on a Unity object is written as an explicit cast to bool, and one local in the cleanup routine has a meaningless numbered name. Sibling view classes use the same pattern. I want these checks written the way Unity code is normally written, and the local given a name that says what it holds. Runtime behaviour must not change: destroyed objects must still count as missing. This matters because the casts hide intent and invite mistakes when editing.

Today EntityStatusView tests its Unity references with explicit casts: effectView after fetching EntityEffectView, manaBar in the mana-delegate setup and in HandleManaChanged, healthBar after HealthBar.Create and in UpdateHealth, targetedOverlay in the targeting logic, and both bars in Cleanup. Each cast goes through Unity's object-to-bool conversion, which treats a destroyed object as false, not only a null reference. Those semantics are what the code relies on. For example, Cleanup should not try to release or destroy a bar that is already gone.

The cast adds nothing. The conversion is probably implicit, since the cast compiles and the existing checks such as !healthBar and !SelectionEffect already depend on Unity's object test. That means writing the bare reference inside the condition calls the same operator and behaves identically. The cast only signals "something special happens here" where nothing does. In Cleanup, the health-bar branch also uses a local called pooled2 while the mana-bar branch uses pooled. The numeral is unclear and makes the two branches harder to tell apart. I am renaming it pooledHealthBar. I am leaving pooled alone because the surrounding manaBar check already gives it context. An alternative would be to switch everything to explicit != null comparisons, but that makes the null semantics harder to see at a glance and the code would no longer read like the other checks. Keeping the implicit conversion is the smallest change that keeps the same meaning.

The compound conditions need a second look. In manaBar || manaDisplayable.Mana > 0 and targetedOverlay && targetMode != currentTargetMode, the conversion must still apply to the object operand before the logical operator. With an implicit bool conversion, C# applies it to the operand before the operator, so short-circuiting and evaluation order stay as they are. The explicit pooledHealthBar != null check stays as written. So does the GameObjectUtils.SetActiveIfExists call.

The same cleanup belongs in the sibling classes that follow the pattern: HealthBar.Update on WorldView.Current, EntityView.Start, QuestItem and the many checks in EntitySelectableView. EntityView also has a handler parameter named obj that reads better as removed. QuestItem has a comment that talks about "the cast" using Unity's object test. Its wording still needs a look so it does not describe syntax that no longer exists.

Because this is meant to be behaviour-neutral, tests should pin down the null and destroyed-object paths rather than the happy path. After Cleanup, both healthBar and manaBar should be null, whether or not they carried a PooledObject. A mana displayable with zero mana and no existing bar should create no bar. A bar destroyed externally should be treated as absent, so UpdateHealth recreates it rather than calling Set on a dead object.